The module uninitializer code in the CrtImplementationDetails namespace is hard to read because its local names say nothing about their purpose. The boolean handed to the Monitor.Enter ref overload is called "flag", and the delegate the constructor hooks to DomainUnload and ProcessExit is called "isolatedTaskAppDomainUnload", which wrongly suggests it only concerns isolated task app domains. Please rename these locals so the locking pattern and the event subscription are clear at a glance, and keep the nearby comments in step. Behaviour must stay exactly the same. This is a readability cleanup only.

Two methods take the lock the same way: AddHandler and SingletonDomainUnload. Each declares a bool set to false, calls RuntimeHelpers.PrepareConstrainedRegions, enters the lock through Monitor.Enter(@lock, ref flag), and in the finally calls Monitor.Exit only if that bool is true. The bool exists to record whether the lock was actually acquired, and "lockTaken" says that directly. A comment in AddHandler already explains that the ref overload sets the flag only once the lock is taken. I will reword it to use the new name rather than leave it pointing at a variable that no longer exists. In the private constructor, the local that wraps SingletonDomainUnload in an EventHandler and is added to both cd.DomainUnload and cd.ProcessExit is named "isolatedTaskAppDomainUnload". Nothing in that method limits it to isolated task domains. The comment next to it says the default domain raises ProcessExit rather than DomainUnload, so "unloadHandler" is the honest name.

I am deliberately renaming locals only. The ordering of PrepareConstrainedRegions calls, the PrepareDelegate call, the attributes, and the members @lock and SingletonDomainUnload all stay as they are. That keeps the constrained-execution setup and the reverse-order enumeration in SingletonDomainUnload untouched. I could extract the shared lock-and-release pattern into a helper, but that would add a method into constrained regions and change what gets prepared ahead of time. That is not worth it for a naming cleanup. Both "@lock" and the field names are outside the scope.

Because these are method-local identifiers, no other code can depend on them, and nothing else in the project needs to change. The compiler will catch any missed occurrence. The thing to check is that every use inside each try/finally pair is renamed consistently, including the finally condition. Existing behaviour tests still apply: registered handlers run in reverse registration order on unload or process exit, and the lock is released afterwards. No new test is needed.